The test where the trigger aborts TorneRa's take-back of documents does not drive the TorneRa-side routine into the intended scenario. That scenario is a failed EnviarRecibir followed by a write and a successful EnviarRecibir in the same session. The test should exercise that sequence so it actually guards the recovery path.

The test calls oEntorno.EnTorneRa with "EnviarRecibirEscribeYEnviarRecibir", the argument "1" and the colegiado number. It splits the reply on " || " and checks two things. The first result must not start with "True" and must contain "Error al recibir la información". There must be exactly two results, and the second must start with "True" and contain "Sincronización realizada correctamente". The comment describes the intended flow: the server stores the package, the trigger aborts the take-back, TorneRa puts its copy back, drops the trigger through its own database in the same session, and synchronises again. With "1" as the second argument, the routine probably runs some other or smaller variant of that sequence, so the assertions do not pin down the described recovery.

The fix is to pass "8" instead. That value probably selects the variant or amount of work the routine needs on the TorneRa side. Its exact meaning is worth confirming in the routine itself rather than assuming. I will leave the assertions unchanged, because they already describe the wanted outcome: the first synchronisation fails with that message and a second one succeeds in the same session. The remaining check is that "8" is a value the routine accepts and that no other caller depends on the old argument.